Two problems in the WPF converter utilities. With an enum bound to a group of radio buttons, unchecking one button writes the zero enum value back to the source, so the selection can flip to the wrong value or be lost. Separately, unreadable grid-length text such as "abc" produces 0* instead of falling back to the 1* default. Both should keep the intended value.

In the enum-to-radio ConvertBack, a checked button with a parameter parses that parameter into the enum. Every other case tries Enum.Parse(targetType, "0") and falls back to DependencyProperty.UnsetValue if that throws. The cause of the bug is that WPF calls ConvertBack for the button being unchecked as well as the one being checked. Depending on the order of those calls, the source can end up holding 0. The correct result for an unchecked button is "no update", which is what Binding.DoNothing means. UnsetValue does not fit here, and returning nothing at all is not possible. An unchecked button then leaves the source alone, and the newly checked button sets it. A missing parameter also leaves the source alone.

In the grid-length converter, passing l as the out argument of double.TryParse means a failed parse overwrites it with 0. I parse into a separate local instead and assign it to l only on success, setting Pixel at the same point. The 1* default then survives. Tests should cover two things. Unchecking yields Binding.DoNothing. "abc" yields 1*, and a number in the current culture yields a pixel length.